The support collection wrappers (ObjectList, the key enumerator, the untyped and generic maps, the SqlQueryBuilder list wrapper and TextBuffer) expose a second set of two-letter methods such as Pi, PH, PA, Pc, PD, PR, PJ, Ps, PQ and G. Each one just repeats a clearly named method. Callers mix the two sets, which makes the code hard to read and review. Every caller should use the descriptive names, and the cryptic duplicates should go.

Right now each wrapper forwards its short alias to a real method. Pi goes to Get, PH to Put, PJ to Remove, PD and PR to Keys, PA to HasMoreElements and Pc to NextElement. On TextBuffer, Pi goes to Append, G to AppendChars, PD to ToText and Ps to SetLength. On the SqlQueryBuilder list wrapper, Ps goes to Get and PQ to AppendAll. None of them add any logic. So removing them changes no behaviour, as long as every caller is moved to the target method first. That is also why I delete them rather than mark them obsolete: a compile error at each leftover use is the fastest way to find the callers. I keep PY for now because callers such as feedData.Items.PY() and itemData.sources.PY() still use it.

The real work is at the call sites. The vCard property table, QueryCache (caches, entries, the key walk in GetEntryNames) and the feed union op (itemsMap, feedData.Items) all need to switch to Put, Get, Keys, HasMoreElements and NextElement. Other files probably use the TextBuffer and SqlQueryBuilder aliases, and the build will point them out. One case needs care. GetEntryNames calls names.PQ(typeof(string)) on an ItemList, and that is a different PQ from the AppendAll overload I am removing, so I need to check which one it resolves to. Separately, HasMoreElements returns AtEnd(), which reads inverted. Loops like GetEntryNames depend on it, so it needs its own look rather than being folded into this rename.

Since this is a pure rename, a clean build is the main check. Tests should confirm that Put followed by Get round-trips on both maps. Walking Keys() with HasMoreElements and NextElement should return every stored key. TextBuffer appends of strings, chars and char ranges should still come out of GetText.